The e-invoice record keeps the tax authority's response, but not the invoice itself: who it is made out to, what kind of request it was, its total, the operation date, the language it is rendered and printed in, where its files live, the issuer's tax number, and whether the service signed or rejected it. The restaurant's TicketBAI flow needs all of this stored with each invoice. It uses it to find and reuse an earlier valid invoice for an order instead of issuing a new one, and to reprint or audit invoices later. Please make the invoice record carry this data.

Today the E_Invoice class holds the order link, serie/numero, the UUID and URL, and the per-country request and response payloads, such as ResponsePanama with its paired *Str text property. What it lacks is the business data of the invoice. The restaurant's TicketBAI code now wants to save the customer (the order's ShipCustomerID) when it inserts an E_Invoice. The "already invoiced?" check needs to filter earlier records on a positive total together with a "Correcto" response with ErrorCode 0, and it wants that total read from the invoice record itself. So the entity has to gain the columns for these values.

I'll add a block of plain properties: CustomerID, MentionInvoice, TipoFactura, InvoiceLang, the temp and final file paths, PrintLang, status, taxNumber, OperationDate and AmountTotal. Each carries JsonProperty and a Column length that fits its content: 255 for the customer id, unbounded for the free-text mention, 500 for paths, and 50 for codes and languages. AmountTotal gets decimal(19,4). These have no derived text view, so I use SetProperty rather than the hand-written Equals/OnPropertyChanged setter that the response payloads need for their *Str twins. I keep status and taxNumber lowercase so they sit alongside serie and numero and probably match the names used in the service payloads. OperationDate is nullable because an invoice may have no separate operation date. AmountTotal is a non-nullable decimal, so an unset value reads as 0.

That default matters. Rows saved before these columns exist will come back with AmountTotal 0. The lookup, which requires AmountTotal > 0, will then skip them, and an order invoiced earlier could get a new invoice. That behaviour still needs a look. The callers also need checking: SaveInvoice must fill AmountTotal, not only CustomerID, or its own records will fail the reuse check. A test should save an invoice for an order and read it back. It should confirm that the reuse check returns the saved record when the total is positive and the response is Correcto, and that it ignores a zero-total or rejected record.